The drawing views reach the shared render context through a lowercase member named `rc` on their common base. That breaks the project's naming conventions and exposes base state loosely. The context should be reachable under a properly named member, with every view's drawing behaving as before.

In the Nanoleaf view's OnRedraw, `rc.PixelSize` does two jobs. An infinite value makes the method return before drawing. Otherwise the value is copied into `Context.DrawSettings.PixelSize` and into the `DeviceDrawContext` handed to `Context.CurrentTool.Draw`. The Settings view reads the same `rc` for pixel size, window size, visible logical rect and the logical-to-display transform, and the scene editor reads it for pixel size. So `rc` probably lives on a shared base, and the plan there is to expose it as `RC`. I still need to check that base.

I will make this an access-only rename and leave the logic alone. Keeping a lowercase alias for compatibility would undo the point of the change. Every derived view has to switch to `RC` in the same step, or the build breaks. The Settings view also picks up renamed grid accessors on its edit state, `GetUseGrid` and `GetGridResolution`, and those probably change elsewhere too. A test should confirm that an infinite pixel size still skips drawing, and that a finite one reaches both the draw settings and the tool's draw context.